Two things go wrong today. The old menu-adding command builds a popup menu "MyPop1" in the menu group, but the cuix file it then loads never gets that menu, so it does not appear. Also, the sunshine settings dialogs are shown modally and never released afterwards. The menu should really be in the loaded file, and the dialogs should be cleaned up once closed.

In the menu command, the code builds a PopMenu with id "ID_MyPop1" in mcs.MenuGroup and then calls LoadMyCui(cuiFile) right after. Nothing writes the in-memory customization section to disk first, so what gets cuiloaded is whatever file was already there, or none at all. The fix is to call mcs.SaveAs(cuiFile) just before loading. That way the file on disk matches what was built. The test should delete the cuix first, so no leftover file hides the bug. It should then check that the file contains "ID_MyPop1" and that the cuiload string still points at the same path.

For the dialogs, both branches create a SunshineForm, pass it to Application.ShowModalDialog and drop it. A modally shown form is not disposed on close, so its handles live on until the GC gets to them. I'll call Dispose right after ShowModalDialog in each branch. This covers both the lastParameters constructor and the default one. The tests should capture the form through FormDriver.Click and assert IsDisposed after OK and after Cancel. This may need a callback overload on FormDriver.Click that hands back the form it drove.